Switching the application's language leaves parts of the interface in the wrong language. In the main MDI window, the View menu and its Library item keep whatever text they had before, so after switching to English or Spanish they may stay in the other language. Also, when the library window is open and the user switches to English, its "new" and "delete" labels come out in Spanish while the rest of that window is in English. Both menus and the library window should fully follow the chosen language, so the interface is consistent in either language.

The module Principal has one routine that sets the English texts and one that sets the Spanish texts. Each one walks the controls of FrmMDIPrincipal, such as ToolBarToolStripMenuItem, StatusBarToolStripMenuItem, WindowsMenu and the Cascade/Tile items, and assigns values from My.Resources.Ingles or My.Resources.Español. ViewMenu and BibliotecaToolStripMenuItem are not in either list. Their text therefore only comes from the designer and never changes on a language switch. The English routine also has a block that runs when CheckSiFormAbierto("FrmBiblio") is true. It hardcodes "Library" and other English strings, but labelNew and labelEliminar read from My.Resources.Español. That looks like a copy from the Spanish branch that was never changed to Ingles.

The fix follows the pattern already in use. I'll assign ViewMenu.Text and BibliotecaToolStripMenuItem.Text from the matching resource class in both routines, next to WindowsMenu so the menu entries stay grouped. In the FrmBiblio English block, I'll switch the two labels to My.Resources.Ingles. I could instead hardcode English strings, as the nearby FrmBiblio lines do. But the labels already use resource keys, and keeping them in resources means the Spanish and English versions are driven by the same keys.

This depends on the resource files. Ingles and Español both need ViewMenu and BibliotecaToolStripMenuItem entries. Ingles also needs labelNew and labelEliminar. If an entry is missing, the generated My.Resources property won't exist and the build fails. If an entry exists but is empty, the menu shows a blank caption. I still need to check both .resx files and add the entries with proper translations if they are missing. The Spanish FrmBiblio block probably already uses Español for these labels, but I should confirm it reads the same keys.

To test, switch to English and check that the View menu and its Library item show English captions. Then switch to Spanish and check that they show Spanish captions, and switch back again to make sure the change is not one-way. Open the library window, switch to English, and check that the "new" and "delete" labels are in English like the rest of the form.